The language menu under Options, and the rest of Form1, still depend on the old IngAC helper library. That library is being replaced by a helper module kept inside the project. Until every reference is moved over, the project cannot drop IngAC.

The seven language choices must behave exactly as they do today: Italian, English, French, German, Spanish, Portuguese and Russian. Each menu item has to load the same translation row as before. Any saved language setting must keep meaning the same language. The project should build with no remaining references to IngAC.

Today each click handler in the Opzioni region passes one value of IngAC.IngAC_LINGUA to LOAD_OPZIONI_LINGUA. It uses ITA for Italiano, ENG for Inglese, and so on through RUS for Russo. The handlers do nothing else, so this part of the work is only about which enum they name. The new ZallaTia module declares ZallaTia_LINGUA as a Byte enum with ENG = 0, ITA = 1, FRA = 2, DEU = 3, ESP = 4, POR = 5 and RUS = 6. Its comment says each value is the row of every translation table. Form4 reads its labels through AR(Form1.OPZ_Linguaggio, ...), so the number matters. I still need to confirm that the old IngAC enum used the same numbering. If it differed, any stored language setting would open in the wrong language after the switch.

I could keep a small module named IngAC that forwards to the new one. The other call sites are being renamed to ZallaTia directly, though: the Select Case that returns the language name, the copy and move calls with their status fields, and the Form4 calls. A shim would leave two names for one thing, so I point these seven handlers at ZallaTia_LINGUA as well and keep the project consistent.

Beyond these handlers, LOAD_OPZIONI_LINGUA probably declares its parameter as the old enum type. It needs to take ZallaTia_LINGUA, or the calls will not compile once IngAC is gone. The same goes for OPZ_Linguaggio and for whatever reads or writes the language in the settings file; those still need a look. I also want a search of the whole project for any remaining IngAC reference.

A test should click each of the seven menu items and check that LOAD_OPZIONI_LINGUA receives the matching ZallaTia_LINGUA value. It should also check that the name function returns the expected text for each value, for example "Deutsch" for DEU and "Русский" for RUS. Finally, it should pin down the numeric values 0 through 6, so the translation rows and any saved setting stay aligned with their languages.